The main toolbox form still carries several designer-default names. Four buttons are called button1, button2, button4 and button5, their click handlers are button1_Click_1, button2_Click_1, button4_Click and button5_Click, and the "Low Level Tools" button is wired to a handler named btnLog_Click. Nobody can tell from the code which button is "Pulse Config", "Process Parameter", "LUT Managment" or "Mapping NA". This makes permission tagging, tests and future edits easy to get wrong. Every button and its handler should be named for what it opens. Behaviour, layout and enablement must stay exactly the same.

Right now InitializeComponent creates button1, button4, button5 and button2 next to properly named controls such as btnLutUpdate and btnQsTool. button1 and button4 sit in the gpGerneral group and show "Pulse Config" and "LUT Managment". button5 and button2 sit in gpLAA and show "Mapping NA" and "Process Parameter". All four start with Enabled = false. Their Click events go to handlers whose names come from the designer counting up. btnLowLevelTools is correctly named, but its Click is wired to btnLog_Click. That name suggests a log viewer, while the handler actually opens FrmLowLevelTools. The code works; the problem is only that the names tell a reader nothing, and in one case mislead.

I'm going with a pure rename that follows the existing btnXxx / btnXxx_Click convention. That gives btnPulseConfig, btnLutManagement, btnMappingNa and btnProcessParameter, each with a matching _Click handler, and btnLowLevelTools_Click for the last one. I'll keep the visible Text exactly as it is, including the "LUT Managment" typo. Fixing that would be a user-visible change and doesn't belong in a naming cleanup. I'm also leaving the misspelled gpGerneral group name alone, so the scope stays limited to the buttons and handlers that are actually confusing. In the designer file, every property keeps its value: Location, Size, TabIndex, UseMnemonic and Enabled. Only the field name, the Name string, the Controls.Add calls, the comment headers, the field declarations and the EventHandler targets change.

The Name property matters here, not just the field. Anything that looks controls up by string will break silently if the two drift apart. That includes test helpers such as Enabled(form, "button1") and FormDriver.Get. So Name has to equal the new field name in every case.

Other places need matching edits. In the form's code-behind, the five handler methods get renamed to the names the designer now references. The block that assigns SoftwareFunctions tags must use the new fields: GENERAL_LUT_MANAGEMENT, GENERAL_PULS_CONFIG, LAA_PROCESS_PARAMETER and LAA_MAPPING_NA. Those tags probably drive which buttons are enabled for a logged-in user, so a mix-up there would flip permissions. The mapping has to stay one-to-one with what it is today. The tests refer to controls and handlers by string. The operator-login check currently expects "button1" to be enabled. The parameterized test that invokes each handler by name and checks which form opens lists button2_Click_1, button4_Click, button5_Click, button1_Click_1 and btnLog_Click. All of those strings need updating. I should also search the project for any other string or reflection reference to the old names, such as resources or settings, before I call it done.

A few things could catch me out. I need to keep btnLog_Click from remaining as a dead method, or being left in place alongside the new handler. Each designer handler reference must resolve to exactly one method. The _Click_1 suffixes suggest there may once have been duplicate handlers, so it's worth confirming that no stray button1_Click or button2_Click methods are left behind in the code-behind.

For tests, the existing handler-to-form theory should check the new handler names against the same form types. FrmProductionData, FrmLutManagement, FrmMasterMapping, FrmConfigurations and FrmLowLevelTools stay paired as before. The login test should confirm that btnPulseConfig is enabled for the operator, exactly as button1 was. Together these show the rename kept both the wiring and the permission tags intact.